Two shop bugs need fixing and pinning with tests. After a theme is bought, its price text is hidden, and it stays hidden when the player switches to another tab, so the power-ups show no prices. Buying the first wheelchair level also does not seem to give that level's duration. Each tab should show its prices again, and the first wheelchair purchase should last as long as its level promises. The shop tests should cover both.

When a theme is bought, the themes test shows the Price GUIText disabled. Nothing on the Ups branch of PowerUps turns it back on, so it stays off there. The Store and SingleUses branches also leave it as the theme left it. The fix re-enables buyTxt on every priced tab and clears the text for items that are not available, so no stale price lingers. The test therefore continues the theme scenario. After the theme purchase leaves 200 normals, Selected at 2 and the price hidden, it clicks Ups and asserts that Price is enabled again and reads "500", the first boost price. That checks both visibility and content, not just the flag.

For the wheelchair, I probably need to look at where a purchase sets Raycast.wheelchairTime. The first level seems to miss the level-specific time. I am extending the first-boost test rather than adding a new one, because that test already starts from a clean shop at known levels. After the boost purchase it clicks next three times, waiting for each slide, then buys. It asserts wheelchairLevel is 1 and Raycast.wheelchairTime equals 36 + 8. That value pins the expected duration of the first level. The first test starts with 1200 normals, which would run out after two purchases, so I raise the start to 2000. The boost then leaves 1500 instead of 700, and that assertion is updated to match.